Narrowing a signed value to sbyte with SByteValue.Widen sets the overflow flag for every negative input, even small ones like -5 that fit. Only values outside the sbyte range should be flagged, so callers reading the overflow tag get a truthful answer.

Right now Widen takes value.ToUInt64(), treats rank bit 4 as meaning "floating", and flags overflow when raw > 127UL or (!isFloating && (sbyte)raw < -128). The second test can never be true, because a cast to sbyte cannot yield less than -128. The first test runs on the unsigned bits whatever the value's kind. So a signed -5, whose raw bits are probably sign-extended to a huge ulong, trips raw > 127 and gets flag 2. The existing comment even says the check flags any raw value above 127.

I'll read rank bit 4 as the unsigned marker and pick the comparison from it. Unsigned values keep raw > 127UL. Signed values are reinterpreted as long and flagged when they fall outside [-128, 127]. The result stays (sbyte)raw either way, so 200 still comes out as -56 with flag 2. The test should keep that case and replace the positive 5 no-overflow check with -5, which must now give flag 0.